The click handlers in AchievementsScript name the panel they instantiate `g`. That says nothing about what the object is, and it differs from how the auction and buy-item scripts are being cleaned up. Each handler's local should be named after the panel it opens, so the code reads clearly and stays consistent across the UI scripts. Behaviour must not change.

ClickEnemies and ClickQuests each instantiate panelAchievementsPrefab into a local called `g`. They then set the typeAchievement field on its PanelAchievementsPrefabScript, to ENEMIES or QUESTS, and parent it under panelMain through GameObjectUtil.SetParent. The only problem is readability. The same cleanup is renaming `gObject` and `gameObjectPrefab` in the auction and buy scripts to names like panelBuyItemCardStats and panelSellItemEquipment, so this file should follow that pattern.

I will rename `g` to panelAchievements in both methods, matching the prefab field without its "Prefab" suffix. I'll keep the rename to the local and not pull the shared three lines into a helper taking the achievement type. That would change structure in a pass meant only for naming. The variable is local to each method, so no other code depends on it. Nothing needs a new test. A quick manual check that both buttons still open the panel with the right achievement type is enough.